The injury overview page model in the EMR injury section does not fit the rest of the app. It refers to names, enum members and method signatures that the project probably no longer provides, and it still uses the old MessagingCenter. In health mode, "upload" tries to create the upload-medical-document page from a model name ending in ".cs", so that page never opens. Please bring this page model in line with the current project so it builds, and make sure these keep working:

- health-mode upload
- closing an injury
- the one-time guardian refresh after an edit
- the treatment and coach-note permission rules

The page model sits in the namespace RalriVio.PageModels.Emr.Injury. It also declares a using alias named Injury that points at the CoachEMRModels type. Inside this namespace, that name now clashes with the namespace's own last segment, so I am dropping the alias. Most of the other references look like leftovers that no longer line up with the project. Examples are UserFeautres.editinjuries, the SysUserType and UserTypes members, nameof(EMRNewInjuryOverviewPage), NewRelicConstant.SAVE_MEDICAL_NOTES, CoachNoteHeight, Enums.UserMode.Player, and the parameterless GetChatHistory. I still need to check each of these against the enums and constants. My plan is to rewire them to what the project actually exposes, and to leave the control flow around them unchanged.

The sibling NewInjuryOverviewPageModel is already moving from MessagingCenter to WeakReferenceMessenger. I am doing the same here so both overviews handle EVENT_ON_INJURY_UPDATE the same way. The guardian refresh stays self-unregistering. The handler takes (recipient, message), reloads guardian details for _injuryInfo.InjuryID, and then calls Unregister with the same token. Registration still happens before App.PushPage, so an update raised by the edit page is not missed. I considered a strongly typed message class instead of the string token, but that would need the sender changed as well. Keeping the string token matches the other overview.

The permission and role checks are the part that needs the most care.

- **Edit permission.** CanEditInjuries and CanEditTreatment are gated by Constants.CheckIfUserCanEdit. I am now passing PageType.Injury_PageType, which is probably what that helper keys on.
- **CoachNotesOnly.** This flag becomes true for every user type except 16, 17, 20 and VisitorType.AssistantAthleticTrainer. I am rewriting the comment so it names those roles: athletic director, administrator, athletic trainer and assistant athletic trainer. The old comment named coach, athletic director, school administrator and the consultant type.
- **Note-edit authority.** The list becomes raw ids: 20, 14587, 16, 8469, 14674, 14212, 14213.

Raw numbers are less readable than enum members. I am using them because the matching enum members do not exist, and I will keep the comments beside them so the intent is clear. Whether these ids are the right roles is worth confirming with whoever owns the user-type table.

There are some smaller fixes.

- The results of GetInjuryFile and CloseInjury now go through CommonHelper.ConvertToBool instead of being compared to true or used directly. The return type is probably not a plain bool, so this makes a null or non-bool result count as failure.
- The view factory call for the health upload page drops the ".cs" suffix from ".Health.UploadMedicalDocumentPageModel", so it can actually be found.
- The chat history reload becomes ppBctx.GetChatHistory(ppBctx.IsCheckedOpen, ""). This keeps the user's current open/closed filter.
- CreatedByRecipientType now becomes Player whenever the app mode is not AppMode.Coach. That means health and any other non-coach mode are treated as the player side.
- The property-change notification now names CoachNoteLVHeight.
- The type-name comparison uses Constants.EMRNewInjuryOverviewPage.

Edge cases to keep in mind:

- In the note-edit check, a tap argument that is not a CoachNote still falls into the catch. That behaviour is out of scope here.
- CurrentAppMode values other than Coach and Health go to the Player recipient type.
- If CloseInjury fails, nothing on screen changes, and the chats are not closed.

Tests should pin down several things:

- In health mode, the upload command opens the medical-document upload page.
- An injury-update message refreshes guardian details exactly once and then stops.
- CoachNotesOnly is false for user types 16, 17 and 20 and for the assistant athletic trainer, and true for other types.
- A user whose athletics or FA type is in the authority list can open the note editor, as can the note's author.
- Closing an injury only runs the chat-closing and history reload when the server result converts to true.
- A med-note message built outside coach mode carries ChatRecipientType.Player.